On the game's home screen, the news badge, the more-games button and the publisher logo do nothing yet, and the settings screen's typed-in fields have nothing behind them. Players should see a count of unread news on the badge, and clicking it should open the news page and clear the count. More-games should open its page and offer a way back, and the logo should open the publisher's site. The SKU used in these pages should be the game's own. Without this, the built game scene is missing parts of the real front end.

Right now the scene builder fills components, wires buttons, sets initial state and hands the map screen to the session. Nothing creates the news feed, the badge on the home screen, the more-games panel or the logo button. That is why clicks on NewsButton, MoreGamesButton or LogoButton have no target, and why GameSettingsGUI is never present under gameSettings. The cause is plain absence. The existing Buttons step covers only the combat and settings controls.

I'll add a separate step called Links, run straight after Buttons. It builds the NewsFeed object and a badge on NewsButton that points at that feed. The badge's red marker starts inactive, holding an UnreadCount text. There is a MoreGames panel with a hidden connection-problem message and a back button wired to OnBack, plus the more-games and logo buttons. Each one gets a component added to the button's own object and its handler hooked into onClick. The badge and more-games SKUs copy news.SKU, set once to "Arnhem", so the news and more-games URLs cannot drift apart. MoreGamesBt.OnPress is empty today, so it has to forward to its controller's OnClick. OnBack probably loads the Menus scene. That scene is empty now, so it needs a Play button that leads back to ArnhemGame.

Tests should pin these down. The unread count shows "9+" above some limit and the exact number below it. Clicking the badge opens the sku=Arnhem news page and the count stays cleared on reload. A newer popup id opens the page at once without showing a count. More-games and logo open their URLs, and back goes through Menus and returns to the game with no engine errors.